In the sorted, filtered collection wrapper, items that arrive from the source land at the front of the list instead of where the sort order puts them. Also, a source that raises no change notifications is still reloaded once by a fake Reset. New items should take their sorted position, and non-notifying sources should be loaded only once.

The helper that finds where an item belongs calls `this.Items.IndexOf(item)`. That search matches by equality and ignores the sort order. For an item that is not yet present it returns -1, and `Math.Abs(index + 1)` turns that into 0, so every new item goes to the front. I plan to call `BinarySearch` with the `order` comparer on a list copy of `Items`. It returns the bitwise complement of the insertion point for a missing item, and the existing `Math.Abs(index + 1)` already converts that into the right position, so the return path stays as it is. Binary search assumes `Items` is already sorted by `order`, which the class should keep true. Items whose comparer result ties with an existing item may match that item's index; I should probably check that this is acceptable. Copying with `ToList()` costs an allocation on every call, but it is simple.

In `WireNotificationHandlers`, a source that is not `INotifyCollectionChanged` gets `Observable.Return` of a Reset. That forces a reload on top of the first load. Switching to `Observable.Empty` leaves the first load as the only one. Tests should insert out-of-order items and check they land in sorted positions, and check that a plain enumerable source loads exactly once.